Log level names are used inconsistently across the codebase. Different call sites refer to the same severities as Info, Inform, Error, ERR, err and Debug. The build and readers of the code both suffer, because nobody can tell which spelling the logger really defines. I want every call to LogWriter to name its level in a single consistent form, all caps as INFORMATION, ERROR and DEBUG, including the call that sets the application's default level. That way the project compiles against one set of names, and adding or grepping log calls stops being guesswork.

Right now the ranking page code writes its log lines with LogWriter.LogLevel.Info for renames, deletions and copies of replay files, and with LogWriter.LogLevel.Error in the IOException handlers and in the history read failure. Other files use still other names for the same ideas. The application startup and MainWindow use Inform, MainWindow's closing sequence uses Debug, the title page uses ERR, and the input loaders use err. A single enum cannot hold all of these as aliases in any sensible way, so the spellings have drifted apart. The LogLevel definition probably needs a look to confirm which names it declares now.

The fix I want is one canonical set of uppercase names, INFORMATION, ERROR and DEBUG, with every call site moved onto it. I could keep the old mixed-case members as aliases so that untouched callers still compile. But aliases would keep the inconsistency alive and let new code go on picking whichever spelling it likes. Renaming at the call sites means the compiler reports any usage I miss. That is the check I want.

In this file the change is mechanical. Every Info becomes INFORMATION and every Error becomes ERROR. The message strings stay as they are, and so does the control flow around them. The delete in Commit, the rename to the deletion path and back in RestoreReplay, and the File.Copy with overwrite false all keep their try/catch shape. IOException is still logged rather than surfaced. The HistoryReader failure still calls OnError after logging. I need to keep each severity the same. Info must map to INFORMATION and not to something noisier or quieter, or filtering by LogWriter.Instance.Level would change what gets written.

Beyond this file, the same replacement has to reach the startup code, including the line that sets the default Level, plus MainWindow, PageTitle, the ranking item page, the web ranking page and both input loaders. There are probably more files too. I'll search the whole project for LogLevel. Then I'll rely on a full build to catch any leftover old spelling once the enum carries only the new names. Comments and Japanese inline notes stay as they are.

A test would pin down that the enum exposes INFORMATION, ERROR and DEBUG, and that the old spellings are gone. It should also check that a message logged at ERROR still appears when the level is set to INFORMATION. The ordering of levels should be unchanged, and a DEBUG message should be suppressed at the INFORMATION default.